In the generated-code test that checks serialization strategies, the loop calls `strategy.Component.GetManagedType()` twice in a single condition to tell whether a strategy belongs to `InputBuffer` or `SettingsBuffer`. The condition should be easier to read, and the test's behaviour must not change. This is part of a wider tidy-up, not a bug fix.

Right now the loop over `data.SerializationStrategies` calls `strategy.Component.GetManagedType()` once to compare with `typeof(InputBuffer)`. When that fails it calls it again to compare with `typeof(SettingsBuffer)`. When either matches, it asserts that `IsInputComponent`, `IsInputBuffer` and `HasDontSupportPrefabOverridesAttribute` equal (0, 1, 1). The repeated call makes a long line and makes the reader check that both sides really ask the same thing.

I'll read the managed type into a local `type` once and compare that against both types. `GetManagedType()` probably has no side effects, so one call instead of two should not change which strategies get checked. The assertion and the `Serializers` loop after it stay as they are. No new test is needed: the existing assertion keeps pinning down the (0, 1, 1) flags for both buffer types. This fits the other small cleanups going on, such as the unused query variables in `FreezeRotation`.